CircleImage's mesh code uses a misspelled field, segementCount, and an unhelpful local name, tt, for the angle between rim vertices. This makes the circle-building logic harder to read and maintain. The names should say what they hold. The generated circle must look and behave exactly as it does today.

In OnPopulateMesh, CircleImage sets segementCount to 100 and derives circleVertexCount as that plus 2: one centre vertex plus the rim vertices, with the last rim vertex closing the circle at 2π. The step between rim vertices is computed into tt as 2π divided by the segment count and added to degree on every loop pass. Nothing is broken. The problem is that segementCount is a typo and tt tells a reader nothing, so the angle arithmetic is harder to follow than it needs to be.

I'm renaming the field to segmentCount and the local to angleStep, and keeping the values, expressions and loop structure as they are, so the vertex and triangle output stays the same. I'm not pulling the 100 out into a serialized setting. That would change behaviour and belongs in a separate task. Both names are private to this class, so no callers change. MyView only assigns a sprite to a CircleImage, so it is unaffected. A quick check that the rendered circle still has the same vertex count and closes cleanly is enough to confirm the rename changed nothing.